The recipe module no longer compiles against the shared recipe enums. The object-type values that the undo/redo command switches on for families and groups have been renamed to RecipeFamily and RecipeGroup, in line with the existing RecipeControl value. The undoable command code still refers to the old Family and Group names. The command needs to go on dispatching family and group adds, removes, temporary saves and property edits exactly as it does today, under the new enum names, so that undo/redo for recipe families and groups keeps working.

The undoable command switches on args.RecipeObjectType in several places. On add it calls AddFamilies or AddGroups. On remove it calls RemoveRecipeFamilies or the group removal path. For temporary saves it calls FamilySaveToTemporaryLocation or GroupSaveToTemporaryLocation. For property edits it calls SetPropertyForRecipeFamily or SetPropertyForRecipeGroup. Each of these keys off RecipeEnums.RecipeObjectTypes.Family and .Group. Those members are now RecipeFamily and RecipeGroup, so every such case label is a compile error. The neighbouring cases, RecipeControl and Ingredient, already carry names that work.

The fix is to rename the case labels and keep each branch body unchanged. I don't want to add aliases or keep the old names on the enum. That would leave two names for one meaning, and other places already use the new names. The args class that casts its model to RecipeFamilyUndoRedoModel or RecipeGroupUndoRedoModel, the universe view model that builds the commands, and the view models that request categorization metadata all use RecipeFamily and RecipeGroup. The import calls also move to the renamed ImportGroupChoice values, and the Interfaces.Internal namespace changes, but none of that touches this file.

Behaviour should not change. The same enum meaning has to reach the same handler. One thing still needs a look: whether the enum's underlying numeric values moved with the rename, since anything persisted or serialized by number would then be affected. I'll also search for any other switch or comparison on the old names that the compiler might not flag, for example in strings or XAML. A test should push an add, a delete and a property edit for a family and for a group through the command. It should then check that undo and redo call the matching service methods, such as RemoveRecipeFamilies for a family.